Several test classes each carry their own private copy of the same helpers. One clicks through the message boxes a form raises, another inserts a row and returns its identity. The copies have drifted apart: some answer Yes, some only close the box, and one counts how many boxes appeared. The tests should share one version of each helper, so that a fix to message-box handling happens in a single place. Tests that delete or save should still confirm the prompt with Yes, and tests that count boxes should keep working.

Today BillsTests and AccountsJobs2Tests each define a private Press(action) that, on a 200 ms timer, finds open forms whose type name contains "MessageBox" and clicks Yes if one exists, or closes the box. RecordFormsTests and PatientJobsTests have a Press(Button) that only closes boxes. AccountsAndSignInTests has MessagesDuring, which matches the type name "MessageBoxForm" exactly and counts the boxes. PatientJobsTests and ReportTests each define the same Insert helper built on SCOPE_IDENTITY. The message-box helpers are three variants of one idea.

I'll add a single Friend module, TestHelpers, holding Press(action, Optional answerYes = False) As Integer, an overload Press(Button), and Insert. Yes becomes opt-in, because closing is the safer default for the closing-only callers and for the counting caller. Where the boxes are confirmations, the BillsTests and AccountsJobs2Tests callers pass True, so a delete or save still goes through. I'll match on "MessageBoxForm" exactly, as MessagesDuring did, rather than Contains, so no other form whose name happens to contain that text gets closed. I also need to check that this is the type name WinForms actually uses for its message boxes. The count comes back so that the sign-in test can assert 1 and 0 through Press, and MessagesDuring goes away. Its 100 ms interval becomes 200. The module also needs the SqlClient import.

The private copies must be removed in every class, or the shared name would be shadowed. I still need to check that ReportTests and PatientJobsTests don't need their own imports cleaned up. The existing tests pin this down: the bill and delete flows, the sign-in box counts, and the record-form clicks.